The ED detector status entries in the monitor have no readable text of their own, so whatever displays them cannot show one detector's state as a line. Each entry should read as the status bar shows it: the device, its output rate in cps and its dead time.

Each detector status object in the monitor exposes `OutputRate` and `DeadTime`, the latter read from `detector.DeadTimePercent`. It does not override `ToString`, so it falls back to the type name. I will override `ToString` on that class to return the device id, the output rate in cps and the dead time to one decimal place with "% dead time". I prefer this to a separate formatter because the status object already holds the detector, and anything that prints the entry gets the same text. `F1` follows the current culture, so the decimal point may differ on some machines. The test expectation uses a dot, so I should check the test culture.

In the detector-disconnect test, at least one `EdStatus` entry should read "{key}: 0 cps, 0.0 % dead time". This also pins that the dictionary key prints the same as `detector.EdDeviceId`, which I should check. While I am in the tests, I will also assert that pixels from the quant map acquisition report `QuantAnalysisStatus.Pending`.